The swap-product submenu builds its list of candidate products with a small generic pair type, `fn<ProductObj, double>`, whose name says nothing about what it holds. I want that dependency gone so the code reads plainly. The menu must still list the most similar products first, exactly as it does now.

Today `AddSwapProductMenuItems` takes the selected document's products, keeps those with a non-empty name, with dimensions and not named `productName`. It pairs each one with `SpannerFunctions.SimilarDescriptionsScore(pr.Name, productName)` in an `fn<ProductObj, double>` and sorts by `score`, highest first. The loop then turns at most `Math.Min(31, orderedScores.Count)` of them into menu items. The only thing the pair type adds is a name that hides its meaning. I'd rather drop it here than keep a one-off class around.

A named value tuple `(ProductObj pr, double score)` keeps the member name `score`, so the `OrderByDescending(fn => fn.score)` call stays as it is. I still need to check the loop body. If it reads the pair through member names other than `pr` and `score`, those accesses have to follow the tuple's names, or this won't compile. It is also worth searching for other users of `fn<,>` before thinking of retiring it.

`OrderByDescending` is a stable sort, so products with equal scores keep their document order. An empty product list still yields no items. A test should pin down the count and order of the menu items for a known set of products, and confirm that the product named `productName` is excluded.